Across the game's scripts there are redundant casts and conversions. There are casts on the results of GameObject.Instantiate, a second float cast in divisions where one operand is already float, and similar no-op conversions. They add noise and set off IDE/analyzer warnings. Remove them so the code reads cleanly, with behaviour unchanged.

In BoardManager the screen ratio is computed as (float)Screen.height divided by (float)Screen.width. Once the numerator is a float, the division is already floating-point, so the second cast does nothing. The token creation wraps GameObject.Instantiate in a (GameObject) cast even though the prefabs passed in are probably GameObject-typed. The generic overload then already returns GameObject, which makes the cast a leftover of the older Object-returning call.

I drop only the redundant pieces and keep the first (float) cast. Without it the division would become integer division and the board scale derived from 1.779167 divided by the ratio would break. That is the one edge case here that really matters. The same cleanup goes through OfflineBoardManager, the offline and tutorial gameplay managers, and UserManager: casts on Instantiate results, the extra ToString calls, and a (Vector3) conversion that is implicit anyway. There is no functional change, so a test should only confirm that the ratio still comes out fractional for a non-integer aspect ratio, and that tokens still instantiate and get named as before.